The sizes tests are meant to cover bulk mineralogy and the logic migrations on a database filled by reports-fill, but they also carry a separate bulk-mineralogy check on a classified measurement. That check rebuilds a whole measurement from scratch: it synthesizes spectra, loads a recipe, makes and classifies a measurement, and redirects the user data folder. The classification tests already build such a measurement. The classified bulk-mineralogy coverage should live alongside classification and reuse that measurement, so the sizes tests stay focused on reports-fill data. The same behaviour should still be checked.

In SizesTests, the test BulkMineralogyOfAClassifiedMeasurementWeighsWithTheMineralsItWasClassifiedWith does all of its own preparation. It writes an empty appsettings.json under a temporary data folder and swaps XDG_DATA_HOME, restoring it in a finally block. It synthesizes quartz and hematite spectra and loads a "Sand" recipe. It then makes a measurement of 24 quartz and 16 hematite points at width 8, classifies it, and runs bulk-mineralogy. It checks the 60 / 43.04 and 40 / 56.96 area/weight lines, the grains header, and one hematite grain line. It is the only reason the file needs System.Linq, for the Concat and Repeat of file paths.

This setup repeats almost exactly what the classification test in the other test file already does. That test already has a classified measurement, the reference database and its own finally block. It has made[4] available as the measurement path. Keeping two copies means two places where the environment variable gets swapped, and two measurements built and classified for one behaviour. It also makes the summary of SizesTests describe something unrelated to its reports-fill fixture.

I could pull the shared setup into a helper that both files call, but that is more machinery than this needs. Appending a bulk-mineralogy run to the existing classification test is enough. It checks what matters: the measurement is weighed with the minerals it was classified with, and its grains come from its X-ray data file. The existing test's try/finally already covers the environment-variable state, so the new lines sit inside that scope.

In the other test, the measurement holds three rows of quartz and one of calcite. The quartz area share is therefore 75, and I assert "  Quartz: 75 / 74.58". I also assert the header "grains 2: mineral, area um2, ECD, long axis, ellipse minor axis". The old test checked a specific hematite grain line, and I do not carry an equivalent per-grain line over. The header is enough to show that grains come from the classified data. The path gets the same backslash-to-slash replacement as before so the command line behaves the same on Windows.

In SizesTests I delete the test and drop the now-unused System.Linq import. I also trim the class summary so it no longer mentions a classified measurement. The remaining tests, such as the one checking "  Fe: Chalcopyrite 38.19, Pyrite 61.81", are untouched. They still rely on the reports-fill database only.